In the family-export path, saving and disposing the created family document are guarded by two separate null checks on the same result from `CreateFamily`. This is cleanup: behaviour should stay exactly the same, but save-then-dispose should read as a single guarded step, so later edits cannot split the pair.

Right now, after `CreateFamily` returns `rfaFile`, the code tests `rfaFile != null` once to call `SaveFile(fullFileName)` and again to call `Dispose()`. Nothing changes `rfaFile` between the two checks, so the second test is redundant. It also hides the fact that the two calls belong together. I'll wrap both calls in one null-guarded block: save first, then dispose. The order stays the same, and if `CreateFamily` returns null, both calls are still skipped.

I'm not touching the `FamilyManufacturerCacheInfo` save that follows. It still runs either way and builds its path from `fullFileName`. If `CreateFamily` leaves that null, `Path.GetDirectoryName` probably yields null and the concatenation becomes odd. That may be worth a separate look, but it is outside this cleanup. A `using` block could replace the explicit dispose, but `SaveFile` has to run before disposal and the null case has to be skipped, so the explicit block is simplest. A test should confirm that the file gets saved and disposed when non-null, and that a null result skips both calls without throwing.